The RDM observer block drops output values. If a value is queued while the block is applying the pending set-value requests to its output ports, the value is never applied and is discarded. Separately, a value above the configured maximum pulses the in-range output when it should pulse the out-of-range output. Both should behave correctly so that downstream workflow logic sees every value and correct range signals.

Right now the port update loop does a foreach over _setValueList, which is a ConcurrentQueue. Enumerating it walks a snapshot, so anything enqueued while the loop runs is not visited. The finally block then empties the queue unconditionally through ConcurrentQueueExtensions.Clear, and those late items are lost. I'll drain the queue with TryDequeue instead. Each item is removed as it is processed, and the loop keeps running until the queue is empty, so late arrivals get handled too. Because the loop now consumes the queue, the finally block no longer needs to clear it on success. I'll keep the clear only when retVal is false, so that a failed update still discards stale requests as before. One edge case: with an early exit or a failure partway through, items already dequeued are gone while the rest are cleared, which matches the old discard-on-failure intent.

The range check also has a copy-paste slip. The branch where maxPort.Value.CompareTo(valueD) < 0 starts the pulse port at RuntimeIdOutputInRange + index, and it should use RuntimeIdOutputOutOfRange + index. Tests should enqueue values concurrently with a port update and assert that every one is applied, and should check that a value above the maximum pulses the out-of-range port.